The agent status heartbeat always records the local machine name as the system name. When the heartbeat is sent from a relay or proxy host, the row should show a caller-chosen name instead. Monitoring can then tell which logical system actually reported.

Right now both status writes in AgentStatus pass Environment.MachineName directly as the sysName parameter. One is the update path that targets a row by id, and the other is the path that also carries statusDetail. So whatever process runs the heartbeat stamps its own host name, and a caller can't override it. The fix is to read from a SystemName property in both places. That property should probably be settable through an object initializer and default to Environment.MachineName when unset, so existing callers keep the current behaviour. I still need to check that the property exists with that default, and that null or empty values fall back sensibly rather than writing a blank name.

Patching only one path would leave the rows inconsistent depending on which branch runs, so both must change together. For the test, the Identity helper takes an optional systemName that defaults to the machine name. One heartbeat runs without SystemName and asserts the machine name is stored. A second AgentStatus sets SystemName to "relay-host" and asserts the stored row carries that value.